Generating the DDL for a PostgreSQL function fails with a null reference error when the function's parallel mode is not available, as on servers that do not support parallel modes. Script generation should still succeed in that case. It should simply leave the parallel clause out.

The function script builder reads FunctionParallelProperty with a null default and then calls Equals on it to skip the default "unsafe" mode. The comment there says a null value is not expected, the same as for volatility. That assumption breaks on servers without parallel modes: the property is probably never filled in there, so parallel comes back null and the Equals call throws. The whole script generation fails over one optional clause.

The fix is to treat null the way the code already treats "unsafe", by emitting nothing. I'm adding a null guard to the condition rather than passing "unsafe" as the GetProperty default. The null guard keeps the meaning clear, since a missing value means "not applicable", not "unsafe". I'll also rewrite the comment so it no longer claims null can't happen. The case-insensitive comparison against "unsafe" and the "parallel " prefix stay as they are. It's worth checking whether the volatility handling makes the same assumption on old servers. Tests should cover three cases: a null parallel property produces no parallel line and no exception, "UNSAFE" is still omitted, and "safe" still emits "parallel safe".